Several test classes each carry their own private helper for clicking a stepper's "+" or "-" button in a settings row found by its label. One is called Press, others Step, and one also has a separate row lookup. They all do the same thing with small differences. The aim is a single shared way to step a settings row, used by every test class. That way behaviour stays consistent, test code shrinks, and any future change to how rows or buttons are found is made in one place.

In this test class, Press finds the first element under F.Window that has a child Label whose text equals the label. It then takes that element's first ButtonText with the given sign and clicks it `times` times. StepTo calls Press repeatedly until a value reaches a target. Another test class has a near-identical private Step with no repeat count. A third has RowOf plus Step, which uses Ui.Button on the row. Three copies of the same lookup will drift apart.

I'll add RowOf(root, label) and Step(root, label, sign, times = 1) to the shared Ui helper class, next to Button and the other lookups. Step loops Click(Button(RowOf(root, label), sign)). RowOf gets its own public method because the HUD tests inspect the row directly, for its percentage label and its Toggle. Passing the root explicitly matches how Ui.SetToggle and Ui.Button already take a component. I'm not giving the helper a default window, so it does not depend on any fixture.

One subtlety: this class's Press uses OfType<ButtonText>().First(b => b.Text == sign) on row.AllChildren. Ui.Button instead searches All(row). That is probably a recursive walk, so it may match deeper descendants. For these stepper rows the buttons are most likely direct children, so the result should be the same, but that is worth confirming. Here I replace Press in StepTo, the shadow-quality test and the blueprint-colour test with Ui.Step(F.Window, …). I keep the same signs and counts (3, 3, 2, 12), so the existing assertions on ShadowQualityLevel, shadowCascades and PlanningBuildingColorIndex still pin down the behaviour. No new test is needed. Those tests passing unchanged is the check.